The test methods and class summaries in the game's test suite carry job-number labels: "Job1_", "Job2_" and so on up to at least Job23, plus summaries like "Jobs 1, 2, 3, 6, 7: …". Those numbers belong to an old internal breakdown of work. They mean nothing to someone reading the tests or a test report today, and they will drift as tests are added or moved. Test names and summaries should describe only the behaviour under test, such as loading screen, store or rewarded videos, so the suite reads on its own without the old numbering.

Every [Fact] in the Inicio class starts with a job prefix. The loading-screen tests use Job1_, the main-menu ones Job2_, briefing Job3_, store Job6_ and rewarded videos Job7_. The class summary lists "Jobs 1, 2, 3, 6, 7" before naming the areas. The other test classes follow the same pattern. Caza uses Job4_ and says "Jobs 4 and 5", Especiales uses Job8_ to Job14_, and Servicios uses Job15_ onward. Each name already has a descriptive part after the prefix, such as PantallaDeCarga_PrimerArranqueEnEspanol or Tienda_RegaloDiario. So the prefix adds nothing except a reference to a numbering that isn't explained anywhere a reader would look.

I want to strip the prefix and keep the rest of each name unchanged. I could rename the tests entirely or regroup them by job into separate classes, but that mixes two concerns and makes the rename harder to review. The descriptive suffixes are already good names. For the summaries I keep the list of areas and drop only the "Jobs …:" lead-in. For example, "Loading screen, main menu, briefing, store, rewarded videos."

The main edge case is collisions. Once the prefix is gone, two tests in the same class could end up with the same name, and that would fail to compile. In Inicio the suffixes are all distinct, and the same holds for the Caza and Especiales names I'm touching. Servicios needs the same check across all its methods, including the later ones past Job23. Another possible collision is with helper methods in the class. Inicio has static helpers like Menu1, and Nuevo, PantallaCarga, Arrancar, Tienda and MenuConVideo are called from the tests. Those helpers may live in Inicio or come in through `using static Juego`. None of the stripped test names match them, since names like Tienda_RegaloDiario and MenuPlata_VideoPagaMonedas keep their suffixes. Caza has a helper, Comenzar, that also differs from every test name.

Anything that selects tests by name will break. That includes CI filters, scripts, docs or a list of tests tied to the job numbers. I'll need to search the project for "Job" followed by digits and for the old method names. If any filters use a Job prefix to run a subset, they have to move to class-based selection or the new names. The rename itself doesn't change any test bodies. The setup calls, PlayerPrefs values and assertions all stay as they are, so the behaviour coverage is the same.

I'm doing this across all four test classes at once instead of only Inicio. Leaving some classes with job numbers and others without would be less consistent than either state. Caza, Especiales and Servicios get the same treatment in their summaries and method names, and I'll check any remaining test files the same way.

No new test is needed, because this is a naming cleanup with no change in behaviour. Verification means building the test project and confirming that the same number of tests is discovered and that they pass. Comparing the discovered test list before and after, minus the prefixes, confirms nothing was dropped or duplicated. A final text search for leftover "Job" prefixes in test names or summaries confirms the cleanup is complete.